Several methods in the Word target compiler use short, vague local names such as `w`, `num`, `xnc`, `tag2`, `left` and `temp`. One comment near the section-properties setup calls a section a "paragraph", which is misleading because `AcquireSection` returns a section. This makes the Word version and add-in checks, the paragraph-number pointer replacement, chapter file naming and the neutral style computation harder to read and review. I want these locals to have names that say what they hold, and that comment fixed, with no change at all to what the compiler does.

The code works, but it reads badly in a few places. The Word checks load an `IMsWordWrapper` into a variable named `w`. That variable is then checked against the minimum WordML, PDF add-in, XPS add-in and DOCX requirements, and `Quit(false)` is called on it along every exit path. In the paragraph-number pointer loop, `num` holds the raw value from `ParagraphMap`. The same variable is then overwritten with the extracted text and finally with just the number. Next to it, `tag2` sits beside `tag` with nothing in its name to say how the two differ. Elsewhere, `left` holds the truncated chapter filename, and `temp` holds a shallow clone that is renamed to "dummy" so the stylesheet skips tag-name rules.

The clearest problem is the chapter-creation block. The comment says the new chapter "has one paragraph", and the result of `AcquireSection()` is stored in a variable named `paragraph`. That variable is then passed to `LookupChild(..., "w:sectPr")`. It is a section, and section properties are what get looked up under it. Calling it a paragraph could send a reader looking for paragraph-level handling that isn't there.

The fix is to rename the locals and correct that comment. `w` becomes `wordWrapper`. `num` becomes `paraNumber`. `xnc` becomes `spanCreator`, because it is an `XmlNodeCreator` built on "span". `tag2` becomes `numOnlyTag`, which matches `FormatParaNumOnlyPointerString`. `left` becomes `truncatedName`. `temp` becomes `neutralClone`. `paragraph` becomes `section`, and the comment will say section. I thought about also splitting `paraNumber` into separate variables for the raw value, the extracted text and the digits. I'm keeping one variable, because the reassignment chain is short and the existing comments already explain each step. I'm also leaving `tag` as it is, since it becomes clear once the other tag has a descriptive name.

The risk is that a rename misses a use, or catches a different variable with the same short name. `w` is used across a long method, and part of its body between the Word checks and the output-file checks isn't covered by what I'm touching. I need to look through that stretch for any other reference to `w`, and make sure nothing else in scope already uses `wordWrapper`. The compiler will catch a missed reference to a renamed local, and it rejects a same-named local in a nested scope, but it won't catch a renamed local hiding a field of the same name. The names `section`, `truncatedName` and `neutralClone` also need a quick check for collisions inside their methods.

Nothing outside this file should need changing. All of these are method locals, and no signatures, fields or resource strings change. The `StringResources.Get` ids and default messages, the error code 110013, the 128-character truncation and the order of the two `InnerXml.Replace` calls all stay exactly as they are. That order matters: the full pointer tag is replaced before the number-only tag, as the comment there explains.

Because behavior shouldn't change, the existing tests are the real check. A build confirms that every reference was renamed. Useful coverage to confirm is the paragraph-number replacement with both plain-text and markup map values, and that both tag forms get replaced. Chapter filenames for long titles should still truncate and stay unique. When Word or a required add-in is missing, the compiler should still throw the same exception with the same message, after Word has been quit.